The PlayerMotor field that holds the tile manager object is misspelled "TilemangerObject". This makes the code harder to read and search. Sibling scripts are getting similar typo cleanups in the same pass. Give it a correctly spelled name while keeping runtime behaviour exactly the same.

In Start, PlayerMotor looks up the GameObject tagged "Tilemanager" and stores it in a private field named TilemangerObject. The name drops the "a" from "Manager", and a search for TileManager will not find it. Around it, related scripts are getting similar cleanups: CoinCollider's bonusmager becomes bonusManager, BonusManager's HanDleMagneticField becomes HandleMagneticField, and randomObstacleSeltction in the tile managers becomes randomObstacleSelection. So I'll rename the field to TileManagerObject, to match the TileManager class name.

The field has no access modifier, so in C# it is private. That means renaming it cannot break other scripts. I still need to update every use inside PlayerMotor beyond the declaration and the assignment in Start, or it won't compile. The tag string "Tilemanager" must stay as it is, because it has to match the tag set in the editor. Unity only serializes private fields when they are marked for it, and this one isn't. A compile plus a quick play check that the lookup still succeeds is enough testing.